Changing the text scale at runtime doesn't resize the text. The setter only stores the value and refreshes the font text, so the transform keeps its old size. Also, the z scale multiplies the current z each time scaling is applied, so it drifts. Setting the scale should resize text predictably.

Right now the scale property's setter stores `_scale` and calls `freshFontText()`, but it never re-runs the scaling logic. So the transform's localScale stays whatever it was before. The scaling routine sets x and y from twice a fixed pixel size divided by `pixlesHeight`, times `textScale`. For z it multiplies `_transform.localScale.z` by `textScale.z`. That means every call compounds the previous z, and repeated resets drift instead of settling on a fixed value. The comment beside it says "current z" for the same reason.

My fix is to have the setter call `myInit()` and then `resetScale()` before refreshing the text, so the transform and related state are ready when the scale is recomputed. I also need to change z to use `textScale.z` directly, which makes the routine idempotent. I'll update the comment to say the z is 1 at unit scale. One thing I still need to check is whether `myInit()` is safe to call repeatedly, since the setter may now run it many times. A test should set the scale twice with the same value and assert that localScale is identical both times, z included.